The release check fills the minimum supported client version from the backend's echoed "client_version" field, which is just the version the client sent. It should read the backend's real minimum client version, so forced-update decisions rest on the server's requirement.

Right now ScreenLensReleaseClient parses the latest-release JSON and sets MinimumClientVersion from GetString(root, "client_version"). In the backend response, client_version is the version the caller reported. So the "minimum" ends up equal to whatever the app claims to be, and any comparison against it is meaningless. The backend sends the real floor as a separate "minimum_client_version" field. I'll map MinimumClientVersion to that key and leave client_version out of the mapping. A fallback to the old key would bring the bug back. If minimum_client_version is missing, the result probably comes from whatever GetString does with absent keys, so that needs a look.

The existing test fixture sets client_version to "1.0.0" and has no minimum_client_version field, which hides the mix-up. I'll change the fake payload so client_version echoes "1.1.0 beta", the string the test passes in, and minimum_client_version is "1.0.0". Then the assertion on MinimumClientVersion can only pass if the right field is read. Callers that consume MinimumClientVersion probably need checking too.